Removing a line from the order editor fails when the discount amount box is empty. The removal should still go through, the totals should be recalculated with the percent discount still applied, and the percent box should not be flagged with an error.

When a line is removed, the totals get refreshed through `UpdateSub_TotalText`. That method first pushes both discount boxes into `_nhapApm` using `int.Parse` on `txtChietKhau` and `double.Parse` on `txtPhanTramCK`. An empty or non-numeric amount box makes the parse throw. The exception escapes from the cell-click handler before `txtTongSoLuong` and `txtTongCong` are updated, so a blank box, which is a normal state while a user edits, breaks an unrelated action.

I'm switching both calls to `TryParse` and calling `GanChietKhau` or `GanPhanTramCK` only when the text parses. I'm choosing this over forcing a blank to zero. That does mean `_nhapApm` keeps its previous value for a box that doesn't parse, and I still need to check whether that stale value can matter in later flows.

The test fills two lines: 2 at 100 and 3 at 50. It blanks the amount box, sets the percent to 10, confirms the removal prompt, and removes the first line. It then checks two things. First, `errorProvider1` shows nothing on `txtPhanTramCK`. Second, the total is 135, which is the remaining 150 less 10%.